Several view and gameplay scripts carry casts that add nothing: a value is cast to a type it already has, or is cast before a call that only needs Transform members. They clutter the code and trigger redundant-cast warnings. Remove them here, in ViewStation, without changing behaviour.

In ViewStation's setup code, `this.content` is cast to `RectTransform` in four places. One cast is stored in `content_trans`, which is then used to find "bottom". The other three are inline, in the lookups for "proccessChest", "proccessChest/proccess_val" and "proccessChest/chests". Every use only calls `Find`, which is a `Transform` member. So the cast adds nothing at compile time. `content` is probably already typed as a `RectTransform` or a `Transform`. I could keep a single cast local and reuse it, but since nothing needs `RectTransform` members, the simplest fix is to call `Find` on `content` directly. I keep `content_trans` as a plain alias so the "bottom" lookup reads the same as before.

One edge case to settle: if `content` is declared as a plain `Transform`, dropping the cast also drops the runtime type check. I should confirm the declaration. Nothing here relies on that check, since only `Find` is called.

The same cleanup is going into other scripts: the `PropId` cast in ViewResultClassic, the `Transform` cast and the `as GameObject` in ViewGame, and the `int` cast on the layer in Hero. There are no tests to write. A quick play-through to confirm the station view still wires up the back button and the chest progress bar is enough.